On iOS, the notification toggle misbehaves. Turning notifications off can still trigger the permission prompt and skip the settings dialog. Granting permission when turning them on leaves the displayed state stale and the device unregistered for push. Disabling should lead to settings, and enabling should take effect at once.

The handler flips NotificationEnabled, which probably reverts an optimistic switch change so the property again holds the real state. It then always calls AskForNotificationPermissionsOnIos and returns early if that reports a grant. Two things go wrong. The prompt runs even when the user is turning notifications off, so a true result can end the flow without the settings dialog, and iOS only lets the user revoke permission in settings. When the grant does come while enabling, the early return skips everything else: the view model keeps the old state and the device is never registered.

I will gate the prompt on !NotificationEnabled, which after the flip probably means the user is enabling. On a grant, I will call LoadNotificationStateAsync so the toggle reflects what the OS now reports, and then UpdateNotificationDeviceRegistration. I also set NotificationSettingsOpened, probably so that later re-read logic treats this path like a return from settings; that flag's other uses still need a look. A denied prompt, a disable, or a non-iOS platform still falls through to the dialog. Tests should check three cases on iOS. Disabling shows the dialog and never prompts. An enable that is granted reloads the state, registers the device, and shows no dialog. A denied prompt reaches the dialog.